Two small faults need fixing. When parsing or sending fails, the 0x9d error status lands on the current camera's data item, but it belongs to the main module. Separately, the ascending sort skips arrays of exactly two values, leaving them unsorted.

In the catch block, any parse or send failure looks up the 0x9d item with this.hgUSB.FindData(this.CamDataModule, 0x9d) and sets its Status to DataStatusType.Error. That reports the fault against whichever camera is current, but the 0x9d item the failure concerns belongs to the main module. I am switching the lookup to this.MainDataModule and keeping the error status. That way the flag shows on the main module's item and no camera's state is affected. Whether MainDataModule always holds a 0x9d entry here still needs a look, because FindData's result is used without a null check.

In the sort routine, the guard requires cnt > 2, so a two-element input never gets sorted. The fix is cnt > 1, which lets exactly two values through. One and zero stay excluded, and descending direction still skips the sort. A test should check that the error status lands on the main module's item and that a two-value input comes back ascending.